When a server is opened in the main client (ElsaLix) from the notification list, the launch arguments always include a camera (-dc), even though a server picked from the list has no camera. The client is told to open a camera that does not exist. Opening a server from the list should start ElsaLix on that server only. Opening from a camera event should still select that camera.

UINotificationDlg1_OpenWithClient builds the command line for ElsaLix from the connection info and the server name, which it fetches through Module1.aae and Module1.aad. It always ends the string with "-dc:" followed by e.nParam2. When the entry comes from the server list rather than a camera event, nParam2 is -1, so the client gets "-dc:-1" and presumably tries to open a nonexistent camera. Other approaches are possible: map -1 to some default camera, or send a separate flag. The simpler route is to stop the quoted argument string after the password and add the -dc argument only when nParam2 is greater than -1. That matches the "(if any)" wording I'm putting in the summary comment.

The quoting has to stay consistent. The base string now ends with a closing quote after -pa, and the optional part starts with its own space and opening quote. Camera 0 must still pass through, since the check is > -1. I should probably confirm that ElsaLix accepts a launch with no -dc and just connects to the server. A test should check the exact argument string in both cases: nParam2 = -1 with no -dc, and nParam2 = 0 or higher with a correctly quoted -dc at the end.